In the `ClickOnMe` shop code, some local variable names say nothing about what they hold, and this makes the purchase prompts and the power-up stock labels hard to follow. In the method that builds the "not enough coins/gems" message, the pack amounts are called `item1` and `item2`. In the power-up listing, the number of a consumable the player already owns is called `powerupIndex`, which reads like a position. Please rename these locals so their names match their meaning. Behaviour, message text and purchase identifiers must stay exactly as they are.

The prompt-building method takes a `type` and a `pricedif`. If `type` equals "COIN", it walks a ladder of `pricedif` thresholds (1000, 4000, 8000, 20000, 50000, 100000). Each step sets a pack amount, a `price` (1, 3, 5, 10, 20, 30) and `currentPurchaseItem` (packcoin_zero through packcoin_five). Any other type runs the matching gem ladder (10 up to 1000, packgem_zero through packgem_five). The pack amount then goes into a Chinese format string with `price`. The amounts sit in `item1` for coins and `item2` for gems. Each is only ever touched in its own branch, so the numbered names only hide the fact that one is a coin count and the other is a gem count.

Further down, in the power-up listing, a local `powerupIndex` is declared without a value. When `powerUp.PowerupType` is `PowerupCategory.CONSUMABLE`, it is set to 0 and then filled by a switch on `powerUp.ID`: `ShopInit.Instance.GetHealthBarNum()` for 1, `ShopData.Instance.GetEnergyBarNum()` for 2, `ShopData.Instance.GetPowerBarNum()` for 3. The value is written into `theEvent.LblCount.Text` as "Own:" plus the number, and compared with `powerUp.BuyLimit` to switch the button to "BTN_SOLD_OUT". It is an owned count, not an index. The current name invites someone to treat it as a position, or to be surprised when it is compared against a buy limit.

I am going with `coinAmount`, `gemAmount` and `ownedCount`. I could merge the two amount variables into one, since only one branch runs per call. That would be tidier, but it changes the shape of the method rather than just its names, and it would lose the coin/gem distinction that makes the two format calls easy to read side by side. Keeping two variables with clear names is the smallest change that fixes the readability problem. The same kind of rename is going on elsewhere in the project (`neww` to `playerModel` in `ShopInit`, `stoneHitGround` to `clip` in `SoundEffect`, `jake` to `bulletFlight` in `OpenFire`), so this fits a wider cleanup of meaningless local names.

Nothing about the control flow moves. The thresholds, prices, pack identifiers, the initial zero values and the format strings all stay as they are. In the consumable block, the explicit reset to 0 before the switch stays too, so an unknown ID still shows "Own:0". The odd cases keep their current behaviour: a `pricedif` past the top threshold still leaves the amount and price at 0 and `currentPurchaseItem` untouched. That deserves its own look rather than being changed inside a rename. These are locals, so no other file or serialized field should depend on the names. I still want a quick search to make sure nothing like reflection or string lookups refers to them.

The risk in a rename like this is missing one use or capturing the wrong variable. For example, the gem format call could end up reading `coinAmount`, which would still compile because both are ints in the same scope. So I will check each format call against its own branch, and check that both the label and the `BuyLimit` comparison use `ownedCount`.

A test should pin down the outputs for a few `pricedif` values on each side of the thresholds for both "COIN" and another type. It should check the exact returned string and the `currentPurchaseItem` that gets set. For consumables with IDs 1 to 3, it should check that the label shows the getter's value and that the sold-out text appears exactly when the count is at or above `BuyLimit`.